The login page will not build. Its code-behind is split across two partial class files, and both declare the same members: a constructor, the show/hide-password tap handler and the customer-care call handler. On top of that, one file keeps a leftover set of handlers: mutually exclusive username/mobile/email checkboxes, button fade animations, a file-picker tap, and terms/contact-us taps. The login page should compile again from one consistent set of members. The username and password prompts should still come from the shared app strings, and the session's login type should still start as "username".

LoginPage is declared as a partial class in two files. The other file has a constructor that calls InitializeComponent, sets UsernamePromptLabel and PasswordPromptLabel from AppStrings.Login, creates a LoginPageModel as the BindingContext, calls PasswordViewHide(true), and ticks usernameCheckbox. It also sets AppConstants.Settings.LoginType to "username" and then overwrites the username prompt with a literal "Username". That file also has its own PasswordIconTapGestureRecognizer_Tapped, which just toggles PasswordEntry.IsPassword, and a btnCustomerCareCall_Clicked that opens the phone dialer. This file declares a parameterless constructor, an async PasswordIconTapGestureRecognizer_Tapped that fades the entry and reads vm.HidePassword, and an animation-only btnCustomerCareCall_Clicked. Two parameterless constructors and duplicate handler names in one class cannot compile, so the duplication has to go.

My plan is to make this file own construction and the animated password toggle, and to leave the dialer-based customer-care handler and the OTP-related settings in the other file. The other file's constructor, its plain password toggle and its XamlCompilation attribute come out there. I move the useful parts of the deleted constructor into this one: the two prompt labels from AppStrings.Login and the LoginType default. I don't carry over the hard-coded "Username" override, because it only defeated the string table. The using for ComponentModels becomes one for Constants, since AppConstants and AppStrings probably live there. I could have kept this file's handlers and trimmed the other file instead. But the other file's customer-care handler actually dials a number, while this one only fades the button, so that handler belongs there.

The rest of this file's leftovers get dropped as well. That covers the three checkbox handlers that keep usernameCheckbox, mobilecheck and EmailCheck mutually exclusive, and the LoginButton and RegenerateOTP fade handlers. It also covers TapGestureRecognizer_Tapped, which opened CrossFilePicker for no clear reason on a login screen, plus OTPCheck_CheckedChanged and the TermsAndConditions and ContactUs taps that called into LoginPageModel. Terms-and-conditions and OTP toggling now show up on ActivateAccountPage, which suggests these flows moved there.

The XAML is the main risk. It probably still wires CheckedChanged, Clicked or Tapped to some of these names, and XAML compilation fails on a missing handler. I need to go through LoginPage's XAML and remove or redirect every event reference to a deleted method. I also need to check that the checkbox and button names still exist or are removed consistently. The other file's constructor was what set BindingContext to a LoginPageModel. The remaining animated toggle casts BindingContext to LoginPageModel and reads HidePassword, so I have to confirm this constructor, or the XAML, still assigns a page model. Otherwise the tap ends in a null reference. The default checkbox state the old constructor set needs checking for the same reason.

A test should construct LoginPage and assert that both prompt labels match AppStrings.Login and that AppConstants.Settings.LoginType is "username". It should then exercise the password icon tap and check that PasswordEntry.IsPassword follows the model's HidePassword. A build of the project is itself the main check that no duplicate members or dangling XAML handlers remain.